The button at the bottom of the USB warning form is called "ButtonUnlock", and its click handler is "Unlock_Click". But it does not unlock anything. It shows "Bestätigen"/"Confirm" and only closes the app. The form also has a separate unlock link, so the name is confusing. The button's name should match what it does, and the tests should keep checking its localized caption.

Right now the designer creates a Button field named ButtonUnlock, with the Name "ButtonUnlock" and the default text "Bestätigen". Its Click event is wired to Unlock_Click, which calls System.Environment.Exit(0). The language setup sets ButtonUnlock.Text to TextUsbConfirmButton in both the deutsch and the other branch. The real unlock action is linkLabelUnlock, so a "ButtonUnlock" next to it is misleading. I'm renaming the field, the control's Name, the designer comment, the Controls.Add call and the field declaration to ButtonConfirm. I'm also renaming the handler to ButtonConfirm_Click so it follows the usual Control_Event pattern. The alternative is to leave the code alone and add a comment, but the name would still mislead anyone reading the code.

The tests look the control up by name through the Shown helper, which probably reads a control by its string name, perhaps its Name or field. So every "ButtonUnlock" lookup in the tests has to become "ButtonConfirm", or those lookups will fail. That covers the German and English constructor checks ("Bestätigen" and "Confirm") and the INI case, where Language = german overrides the "englisch" argument. The expected captions stay the same. The tests should still pin down that the confirm button shows the localized text for each language and for the INI override. I still need to search for any other references to ButtonUnlock.